The tests around earthwork removal and base-point lookup leave two behaviours unchecked. The remove dialog should list only earthworks the plugin drew. A polyline the user draws by hand on the grid-line layer has no XData, and it must not show up there or break the listing. FindBasePoint also has no test at all. It should return, within a bounded time, the first stepped offset whose segment misses the surface, and nothing guards against it hanging.

The existing remove test draws an EG/FG earthwork, opens RemoveDialog and asserts that the single list row shows "EG" and "FG". It then deletes the entities and checks that nothing is left on the earthwork layers. That only proves the dialog works when every entity on those layers came from the plugin. A user's own polyline on setting.GridLineLayerName carries no XData, and the dialog probably reads XData to build its rows, so it has to pass over such a line. I'll add a lightweight polyline from (0,0) to (10,10) on that layer before opening the dialog, keep the same single-row assertion, and delete the polyline afterwards. Without that delete, the final DoesNotContain check would fail for reasons unrelated to the removal code.

FindBasePoint gets its own test. I run it through Task.Run and wait at most 20000 ms, because a search loop that never leaves the surface would otherwise hang the whole test run instead of failing. According to the expected values, the search starts at EG's middle point (40,40) and steps down by 0.1, 0.2 and so on. The test should pin down that the first offset whose segment misses the surface is y = -0.6 with x unchanged at 40, compared to 6 decimal places. That catches off-by-one-step errors and steps accumulated in the wrong direction. It reuses NewDrawingWithSurfaces for the fixture and disposes the plan UI with a using block, like the other tests.